When a second VideoSubtitleLstViewModel is constructed, the earlier instance is meant to stop listening for messages. It does not detach, so both instances can end up reacting. Only the newest instance should stay subscribed, whether or not it was created through GetOrCreate.

Right now the constructor publishes the "clear subscription" MessageSentEvent first, then subscribes OnMessageReceived, and only after that sets _activeInstance to this under ActiveLock. The subscription uses ThreadOption.PublisherThread, so the older instance probably handles the clear message inside the Publish call. At that point _activeInstance still points at the older instance. Its own check therefore probably concludes it is still active, and it keeps its subscription. The fix is ordering: claim the active slot before the clear message goes out. Adding a separate flag or a second message would do the same job with more moving parts.

The new instance has not subscribed yet when it publishes, so it does not receive its own clear message and unsubscribe itself. The older instance's handler still needs a look to confirm it compares against _activeInstance under ActiveLock. A test should construct two instances directly, without GetOrCreate, publish a message with the VideoSubtitleLstViewModel key, and confirm only the second handles it.